The column configuration for the property editors lacks several things. A column cannot hold the names the system reserves, which its values must not take. It has no place for the helper that keeps its names unique. There is also no simple way to add a visible text column for one language that is captioned with that language's name. Editors that validate names, or that show per-language text, need each column to carry this information.

Today a configuration entry carries its enumeration values and an item-selection dialog filter, but nothing about which names are off limits. Columns are added through AddInvisibleConfigurationEntry overloads, which make hidden columns. Any visible per-language text column would have to be built by hand with a caption worked out by each caller. I want the entry itself to carry the reserved names, so whoever edits the column can check a new value against them.

For the reserved names I keep a private list. I expose it as an IList<string>, and I add an AddSystemName method that ignores null and skips duplicates, so callers can add names repeatedly without checking first. The unique-names helper becomes an object property, like ItemSelectionDialogFilter. That keeps this collection from depending on whatever type the editor uses. For language columns I accept either a key of the form "L" followed by an LCID, or the LCID itself, which I turn into that key. When the key parses, the caption is the culture's DisplayName. If the culture is unknown, I catch CultureNotFoundException and fall back to the key. A null key, a bare "L", or a key not starting with 'L' also keeps the key as caption. The entry is a visible string entry and is added under its key.

Tests should cover: a known LCID gets its display name; an unknown LCID and a non-matching key keep the key; adding the same system name twice, or null, leaves one entry and no null. Callers that build these columns probably still need a look.